The DMS module node classes, starting with the Xstat node, refer to their string resources and action descriptors through cryptic, meaningless names. Nobody reading the code can tell which actions a device family offers, or which strings it uses, without chasing each name. The Xstat, Xtran, Xmsi and Redbox nodes should name every action descriptor and the string lookup readably, so each family's action set can be reviewed and changed with confidence. The change should be names only: the same actions in the same order under the same reachability conditions, the same node type string and the same argument exception.

Today `XstatModuleNode` builds its node type from `FYDYVIQULE.KXJGFXCYXC(27293)`, and its argument check throws an `ArgumentException` whose two strings come from the same call with 27238 and 27281. Its action list adds `Singleton<FYDYVIQUKL>` and `Singleton<FYDYVIQUJJ>` when the main service is reachable, `FYDYVIQUJS` when the auxiliary TCP service is, and `FYDYVIQUKB` when the sys-config UDP service is. Why these names look like this is unclear, but they hide what the node does. I am switching the string calls to `StringTable.Get` with the same indices, and I am not touching the table's contents. Each descriptor gets its real type: Xstat firmware upgrade, spectrum-measurement test LED, spectrum-measurement save-diagnostics, and the Xtran-compatible IP configuration descriptor.

I write the descriptor types fully qualified rather than adding `using` directives. The descriptors live in several namespaces (FirmwareUpgrade, TestLed, SaveDiagnosticsInfo, and DeviceManagementService). Several families have near-identical descriptor names, so qualifying each one makes the mapping explicit and probably avoids ambiguity between namespaces. The mapping must be exact, since a wrong type would still compile and quietly offer the wrong action. The Xtran-compatible IP descriptor on an Xstat node looks surprising, so I will check it against the descriptor's definition.

The same renaming goes into the Xtran, Xmsi and Redbox nodes. On Xmsi, the `MinimumCommandSetVersion` lookup must also point at the Xmsi GSD download descriptor, and its strict, nullable-lifted comparison stays exactly as it is. The named types must exist and be reachable from these nodes. A test should pin, per family and per combination of reachable services, the exact types and order returned in the action list, including an empty array when nothing is reachable. It should also check that passing a network node of the wrong family still throws `ArgumentException`.